The scene builder wires the four menu lists (city, level, stage, quest) by reaching into the main menu's page list by index and casting each entry to its page type. If the page order changes or a page is the wrong type, the failure only appears when the builder runs. The lists file also builds the fade canvas, which has nothing to do with lists. I want list wiring to depend only on the four pages it actually needs, with their types checked at compile time. The fade build should live with the other top-level managers. The scene that gets built must stay the same.

Today Build_Lists takes a Manager_MainMenu and reads List_Menes[0] through List_Menes[3]. It casts them to ControlMenu_City, ControlMenu_Level, ControlMenu_Stage and ControlMenu_Quest to find the level and stage scroll adapters and to set Parents. So the function depends on a positional convention, city then level then stage then quest, that nothing enforces. A wrong index or a reordered page list would show up as an InvalidCastException, or as a wrong Parents, when the editor builds the scene. It also depends on the whole menu object when it only needs four pages. Build_Fade sits at the top of the same file, although the rest of the file is about lists.

I'll give Build_Lists four typed parameters, one per page, plus the prefabs root. Each adapter lookup then works off its own page. The city and quest adapters are still found with GetComponentInChildren on their page, and the level and stage adapters still come from ListSria and ScrollSria. Parents is assigned straight from the typed parameter, with no cast. The stage adapter gets no Parents today, and I leave that alone. Everything after the lookups stays as it is: content creation, entry prefabs, images and persistent listeners.

Another option is to keep the menu parameter and hide the casts in a helper. That keeps the index convention hidden and still couples list wiring to the menu. Typed parameters move the ordering decision to the one place that creates the pages, which is probably Build_Menu, where each page's concrete type is already known. It also fits the rest of this cleanup. Build_Resource will return its manager, Build_City will take the Manager_World instead of calling GameObject.Find, and Build_Popup will return its native control instead of writing to an out parameter. The pattern is the same everywhere: pass built objects explicitly.

Build_Fade moves unchanged into the file that holds the top-level Build sequence, next to Build_Resource. Build already calls it there, between Manager_Touch and Manager_World, so the build order does not change. The method body stays the same. It creates the overlay Canvas_Fade, adds Manager_Fade, stretches a black Image_Fade and deactivates it. This file's summary then only needs to describe the menu lists.

Whatever calls Build_Lists has to change. I need to check every call site, probably just the menu builder, and pass the four pages directly. Ideally that caller keeps the typed locals it already creates instead of reading them back from List_Menes. The caller must also keep filling List_Menes in the same order, because runtime code probably still indexes it. Since both classes are partial Manager_Scene, moving Build_Fade between files needs no other edits, but I should make sure it isn't left defined twice.

A test should build the scene and check several things. The city, level and quest adapters' Parents should be the matching page objects. Each adapter should have a Content and an entry prefab of the expected component type. The stage prefab row should hold its stage items. Exactly one Canvas_Fade should exist, with a Manager_Fade whose Image_Fade is inactive. It would also help to compare the built hierarchy with what the current code produces, to confirm that nothing beyond the wiring changed.